In the routine that writes a document's DocuShare properties out to the emitter, two local variables have misleading names. The one holding the property name is misspelled as "Docucshare". The one holding the value to send is called fSQL, although it never holds SQL; it holds either the entered value or the expanded expression. Anyone reading or extending this loop is pushed toward wrong guesses. Please give both variables accurate names without changing any behaviour. The script lines, the Content Intake attributes and the error messages must come out exactly as they do now.

The method looks up the document id with GetDocIdFromDB(fIndex, false) and then reads rows from an OdbcDataReader. For each row, column 0 is the DocuShare property name. Column 1 is read with GetInt16 as the IsExpression flag. When that flag is zero, the value comes from column 3; otherwise it comes from column 2. Column 4 holds the data type. A "Date" value goes through Convert.ToDateTime to build strDateStr. Anything else is emitted as is. The output goes either to a StreamWriter as a "setprops" line or to a ContentIntake through addAttribute, with double quotes escaped as &#34;.

The property name lives in fDocucshareProp, which has a stray "c". The value lives in fSQL. That name is simply wrong: the string is never run as a query. It is the payload written after "=" in the loader script or passed as the attribute value. A reader meeting fSQL next to strSQL1 and cmd1 could easily assume it is a second statement. Nothing is functionally broken here; the need is purely readability.

I'll rename fDocucshareProp to fDocushareProp and fSQL to fValue. "Value" matches what the variable is: whichever of the entered value or the expanded expression the flag selects. I considered a more specific name such as fExpression, but that is only right for one branch of the flag, so a neutral name fits better. I'm also not pulling the two emit switches into a helper or touching the duplicated ToDateTime calls. That would change structure in a change meant only to clarify names, and it would make review harder.

Every use has to move together: the two declarations, the assignment from column 0, both branches of the flag check, the empty-string fallback in the catch, the three ToDateTime calls, both WriteLine calls, both addAttribute calls, and the two MessageBox texts built from the property name. The user-visible strings are built by concatenating the variable, so their text stays identical. Only identifiers change. I should search the rest of the file for any other fSQL or fDocucshareProp in this method's scope. Other methods may declare their own locals with the same names; those are separate, and I'll leave them alone here.

There is one subtle point. fValue is assigned in every path before use: in the try branches, or as "" in the catch. So C#'s definite-assignment rules hold just as they did for fSQL. Renaming doesn't alter that. The behaviour where a null column yields an empty property after a message box also stays unchanged.

No behaviour should differ, so a test would pin the output. It would feed a reader with one plain row, one expression row, one Date row and one row with a null value column. For the StreamWriter emitter, the test asserts the exact setprops lines, including quote escaping. For ContentIntake, it asserts the same name and value pairs. Comparing that output before and after the rename, plus a clean compile, is the real check.